Several drawing calls on the OpenGL graphics object do nothing useful. Lines passed to DrawLineCache never appear when DrawLineBatch runs. DrawTriangle draws nothing at all. DrawStippledRectangle fills the whole rectangle solid instead of giving a dotted outline. Any editor view that relies on these for grid lines, markers, triangles or selection boxes therefore shows blanks or solid blocks. Cached lines should be drawn in their own colours, panned like other drawing, and each line should be drawn once only. Triangles should draw filled or outlined. The stippled rectangle should show only a dotted border with an untouched interior.

At present DrawLineCache has an empty body, so every line handed to it is lost. DrawLineBatch unbinds textures, disables texturing and opens a glBegin(Lines) block, but it closes the block at once with no vertices. DrawTriangle is also empty. DrawStippledRectangle enables GL_LINE_STIPPLE and sets the pattern with a repeat factor of 1, then calls DrawRectangle with the fill flag set to true. Line stipple only affects rasterised lines, so a filled quad ignores the pattern and comes out solid.

For the line cache I want a per-instance list of pending lines, holding start point, end point and colour. DrawLineCache appends to it. DrawLineBatch walks the list inside its existing glBegin/glEnd, setting glColor4 for each line before its two vertices, and clears the list afterwards so the next batch starts empty. Drawing each line straight away in DrawLineCache would be simpler. But then there would be no batching, and DrawLineBatch already sets up state for a single Lines block, so filling that block is the natural fit. Each vertex has _offsetX and _offsetY subtracted so that cached lines pan with the rest of the view. I set the colour inside the loop because glColor is legal between glBegin and glEnd, and the lines may differ in colour.

For the stippled rectangle the fix is to pass false for the fill flag, so DrawRectangle draws the outline and the stipple applies. For DrawTriangle I follow the pattern of the other primitives: unbind the texture, disable texturing, and set glPolygonMode for front and back faces to Line or Fill depending on the outline flag. Then I set the colour and emit one Triangles primitive. An array with fewer than three points would index out of range, so it returns early. Points past the third are ignored rather than drawn as extra triangles, and I note this in a comment.

A test against a real pbuffer context should pin down several things. The stippled rectangle must light only part of its top edge, since alternating pixels are expected, and its interior must stay the background colour. Cached lines must show up in their own colours after DrawLineBatch and must not be drawn again by a second batch. Filled triangles must cover their interior, and outlined ones must leave it clear. Texture byte order is changing in the same pass, so the texture tests will exercise that as well.